Three editor placement bugs need fixing. With nothing selected, the editor shows a random prop as the preview, but clicking places a different prop. A prop spawned by a player should be recorded with the custom sprite id that player sent, not whatever the host currently has selected. Picking a non-Tile category such as rock moves the layer dropdown to its layer, but editing stays on Layer1. The preview, the placed prop and the saved map should all agree.

Right now, with nothing selected, MouseEditor sends SpawnProp with the pool and object ids from EditingUI's getSelectedItemIJ. Those ids are negative, so the spawned prop is not the one in the preview. The fix is to find which object pool holds toBePlaced and send that pool and index. I prefer this to selecting an item whenever a random preview appears. Auto-selecting would change the UI state, while a lookup at placement time fixes only what is sent. The search has to skip pools that don't contain the preview and stop once a match sets poolId.

In EditingUI, the category handler runs after the dropdown change and forces every non-Tile category to Layer1. So the rock category sets the dropdown to 2 but leaves editing on Layer1. Deriving the layer as Layer1 plus (dropdown.value − 1) keeps editing on the layer the dropdown shows. The server's SpawnProp handling also probably records the custom sprite id from the host's own EditingUI selection rather than from the message, which needs checking. That path probably also needs to use the id passed in.

The tests pin each case down. The first chooses dropdown entry 1 with nothing selected and reads the preview's name from placerParent's first child. It then clicks at 7.5 and asserts that the single prop at that x has that type. The second, in the custom sprite test, presses Tree2 on the host. It then calls SpawnProp with −1, −1 and the custom id at 8.5 and asserts the recorded customSpriteId equals the sent id. That needs Mirror's NetworkClient in the test file. The third changes the category test so it asserts both Layer2 and dropdown value 2.